In the wizard's accordion, buttons on some steps can't be clicked after the pages have been opened in turn. Under Mono they end up off the page or covered by other controls, and this also happens on the file-name step once its advanced options are shown. Every step's buttons need to stay visible and clickable.

Today the layout loop gives each AccordionPage a height of either the open height (for _selectedPage) or _titleHeight (for the rest), and it calls SetBounds with that height. When a page collapses to the title height, its anchored children get squeezed. When it reopens, they probably don't recover their margins, so buttons land off the page or overlap other controls. My plan is to give every page the open height and keep advancing top by the visible height. A closed page's content then sits under the next page. For that to work, later pages have to be in front, so I'll call BringToFront when adding each page. This avoids re-anchoring and is simpler than hiding the content.

The file-name page has a related problem. Under Mono a hidden panel isn't resized with the page. So in OnLayout I'll size whichever of _basicControls or _advancedControls is visible to fill the page below its top. I still need to check whether the separation gap exposes a closed page's content. A test should open the first seven pages twice, then toggle the advanced link and the _originalFilename radio. After each step it should assert that every visible button lies within its page and that no other visible control overlaps it.